The UI tests that open the real Form1 fail intermittently under Mono. Each test currently gives its window its own thread with its own message loop. When several tests run in turn, or a loop from an earlier test is still running, one loop can receive window events that belong to a control on another thread. Mono's cross-thread check then rejects the call. Tests that should pass fail with cross-thread errors that have nothing to do with the code under test. The test host needs to open, drive and close windows so that these errors cannot happen, and the suite needs to be reliable again.

Right now FormHost starts a fresh STA background thread for each instance and calls Application.Run(Form) on it. Dispose posts Close through Form.BeginInvoke if that thread is still alive, then joins it with a 20000 ms timeout. With Mono's X11 driver, events are not cleanly tied to the thread that created the control. One thread's loop can pick up events meant for another thread's window, and the cross-thread check then throws. Having one thread per form is exactly what allows two loops to exist, so the fix is to stop creating more than one.

I plan to run a single shared window thread for the whole test run. The static constructor already sets Root and the working directory, so it will also start one STA background thread. That thread creates a plain Control, calls CreateControl so the handle exists, signals a ManualResetEvent, and then enters Application.Run() with no form. The control goes into a static field and serves only as a marshalling target. Each FormHost then uses BeginInvoke on that control to construct Form1 and Show it. Since Form1 is created on the shared thread, its own Invoke, and the existing Do helper used through Invoke, keep working. I considered joining or aborting each per-test thread more carefully, but that still leaves overlapping loops while a thread is shutting down, so I dropped the idea.

Dispose can't join a thread anymore, because the thread lives for the whole run. It will close the form through Do, and only if Form.IsDisposed is false, so a test that already closed the window doesn't trigger a second Close. The constructor still waits on Shown for up to 20000 ms. The tests should confirm that several FormHosts created one after another each open and close cleanly with no cross-thread exceptions, and that a test which closes its own form still disposes without error.